Calendar items, task rows and weather items subscribe to static app events and never unsubscribe, so removed or deleted ones stay in memory for the app's lifetime. They should be released once they leave the window. Collapsed calendar items should also keep their clear background when the highlight colour changes.

Right now the item's constructor attaches Triggers_ColorHighlightChanged to the static Triggers.ColorHighlightChanged event and never detaches it. The static event therefore holds every item ever created. The same pattern with AppLanguageChanged exists in the task row and the weather item, so they leak too. I plan to detach on Unloaded and re-attach on Loaded, removing the handler before adding it so it is never attached twice. That guard matters because the constructor still subscribes and Loaded can fire again after the control is re-parented. I am keeping the constructor subscription, probably so changes made before the first load are still handled. A weak-event wrapper would be more plumbing for the same result.

Separately, the handler currently applies the highlight whatever the item's state. It should return early when grdView.Height is 0, so collapsed items stay clear. Tests should check three things: an unloaded item can be garbage-collected; a re-added item reacts exactly once; and a collapsed item's background does not change.